Magic byte values for the file-layer serializers are hardcoded as literals across the V3–V7 classes, written inconsistently as 0xDD, 0xdd or (byte)(221). This makes the header formats hard to audit and easy to let drift. Each header's magic bytes should be defined once, and all readers and writers should share those definitions without changing the bytes on disk.

In this V6 dynamic file header, Serialize writes 0xDD twice before the FileHashSignature. The deserializer checks both bytes against 0xDD and throws "Magic Bytes expected #1" or "#3" on a mismatch. The V4, V5 and V7 dynamic headers use the same pair but spell it (byte)(221) or 0xdd. The V3 header, register statistics and register environment classes each have their own pairs. Because every value is a bare literal in two places per class, a typo in one reader or writer would go unnoticed. I'm moving them all into a shared MagicBytes holder and naming each pair after its header version and position, e.g. DynamicFileHeaderV41/V42.

The values must not change, or existing files will stop loading. DynamicFileHeaderV41 and V42 both have to stay 0xDD. The comparisons are against the int returned by ReadByte, so a byte constant still compares correctly, and the negative end-of-stream check is unaffected. Tests should round-trip each header and assert the first two bytes written are unchanged, e.g. 0xDD 0xDD here.